Every Visual Studio detection class casts the result of VisualStudioBase.GetLatestInstalledVersion to string before assigning it to InstalledVersion. Those casts are noise, and they hide whether the types really line up. The assignments should read cleanly and still compile with the same behaviour.

Today each constructor path assigns InstalledVersion with an explicit (string) cast on the value returned by VisualStudioBase.GetLatestInstalledVersion. The same pattern appears twice in this file and twice in each sibling class. In one of those classes the call also takes an extra argument after REGISTRY_PRODUCT_VERSION_KEY3. A cast like that is only needed if the method returns something looser than string, such as object. So I have to confirm in VisualStudioBase that every overload returns a string, probably because it already did or because its signature is being tightened alongside this. Otherwise dropping the cast breaks the build.

I could leave the casts in, since they are harmless once the types match. But they suggest a conversion is happening and would hide a real mismatch if the return type drifted later. Dropping them lets the compiler check the assignment directly. The change is mechanical and has to be made in every class that calls the method, including the overload with the extra argument. No test should need to change. A build of all detection classes, plus an existing check that InstalledVersion still gets filled from the registry keys, is enough to pin it down.